The overpayment amount field on this form renders right-to-left, so the value and its entry behave oddly compared with the other amount fields. It should display and accept input in normal left-to-right order, like the rest of the form.

In the designer setup, txtPaCityPhEetOverPay is an Infragistics masked numeric editor with NullText "0.00", PromptChar as a space, and ShowInkButton set to Never. It is sized at 106 by 15. Its RightToLeft is set to Yes. That flips the control's reading order, so the caret, the prompt layout and the digit entry for an amount work against the expected flow. It is probably also inconsistent with the neighbouring amount fields, though I still need to check how those are configured.

The simplest fix is to set RightToLeft to No and leave the rest unchanged. If the aim is right-aligned numbers, that belongs in the text-alignment setting, not in reading order. I won't add alignment unless the other fields use it. Nothing else in the form needs changing.

To test it by hand, I'll check that an empty field shows "0.00", that typed digits appear in order, and that the caret moves as it does in the other amount fields.